The operation mode editor offers smart wire channel functions: relay, blind up and down, white colour, the separate red, green, blue and white RGBW channels, 0‑10 V dimming and multi-volt dimming. The channel description type has no way to name any of them, so the editor cannot record or compare which function a channel has.

The enum, probably ChannelOutputDescription since the colour picker compares channels against its DT8Tc and DT8RGBWAF members, currently ends at DT8Tc = 12 and DT8RGBWAF = 13. Those two match the DT8 flags in Dali2Functionalities. Nothing in it stands for a relay, a blind direction or a single RGBW colour channel. I checked whether any existing member could be reused, but none describes the same function. Borrowing one would make a smart wire channel look like a DALI output wherever the enum is compared.

So I am giving the new functions values of their own from 100 upward. That leaves room for further DALI descriptions below 100, and existing values, including 12 and 13, keep their meaning for anything stored. Any switch over the enum still needs a look so the new members are not silently dropped. The display names probably come from resources such as COLORWHITE and DIM_0_10_VOLT. A test should pin the old values and check that the new ones are distinct.